The financial detail level (none, limited, full, known EFC) is handled in the view models and views as bare numbers: 0, 1, 2 and 3. A reader has to remember which number means which level, and a slip such as typing 2 where 3 is meant would go unnoticed. I want every place in the family-info flow that checks or sets this level to use one shared, clearly named value per level. Behaviour must not change, including the default of "limited" and the stored and sent numbers. This keeps the wizard, the visibility rules and the profile update in agreement.

In this view model, the financial detail level appears as literals. When no level is present, CurrentFinancialDetailLevel falls back to 1, and a later block sets this.FinancialDetailLevel to 1 the same way. The navigation step after FinancialDetailLevelViewModel goes to FamilyInfoKnownEFCViewModel when Data.Tools.financialDetailLevel is 3 and calls ExecuteFinalStep when it is 0. The citizenship step also finishes early on 0. Six visibility properties pair a level check (1, 0 or 3) with whether Data.Tools.userType is "Student". Nothing here says that 1 means limited or 3 means known EFC. That meaning lives only in the developer's head, and probably in the list items whose Value is parsed elsewhere.

The cause is plain: the mapping from number to meaning is not written down anywhere in code. The same numbers are repeated in the profile view model (CreateUpdateProfileParam, CalculateEFC, the bool helpers) and in the details page code-behind. So the fix has to cover all of those places together. Fixing only this file would leave the mapping spread out.

I will use four named constants on the existing Constants class, next to values like REGISTRATION_STEP_COMPLETE_FAMILY: INT_FINANCIALDETAIL_LEVEL_NONE, _LIMITED, _FULL and _KNOWNEFC, holding 0, 1, 2 and 3. An enum is an alternative. But the level is carried as a short? in one view model, compared against int.Parse results in the page, and serialized into anonymous objects for the profile update. An enum would need casts at every one of those boundaries and could change what gets serialized. Plain constants keep each expression's type and value exactly as it is now.

One edge case is the type of the constants. FinancialDetailLevel is a short? on the profile side, and this file assigns a constant to this.FinancialDetailLevel. Assigning an int to a short only compiles without a cast if the value is a compile-time constant that fits. So these must be const and not static readonly. Comparisons with nullable values must also behave the same. The HasValue guards here stay in place, and comparing a null short? against a constant is still false. The profile view model relies on that "null != 2" behaviour, and its comment still names the literal 2, which I may want to reword. Its .Value-based properties still throw when no level is set. That behaviour is unchanged and outside this task.

Every literal has to be checked against its meaning, not just swapped. 0 becomes NONE, 1 becomes LIMITED, 2 becomes FULL and 3 becomes KNOWNEFC. The defaults in both else branches become LIMITED. The details page needs the same treatment in its EFC label choice and its section visibility switch, where 1 or 2 shows the family-size fields. I should also search for any remaining uses of Data.Tools.financialDetailLevel with literals, and for the select list that supplies the Value strings. Those strings must keep producing 0 to 3.

Since this is meant to change nothing, a test should fix the constant values at 0, 1, 2 and 3, because the server and the select list depend on those numbers. It should also check the navigation outcome for each level: KNOWNEFC goes to the known-EFC view and NONE goes to the final step. And it should check that each visibility property is true only for its level and user type.